The test classes for the SPED PIS/COFINS blocks each carry their own copy of the helper that runs a generator on the UI thread into a temp file and reads the lines back. The copies have drifted: each resets a different subset of the module-level state (CodCta, the C491/C495 counters, the M200/1100/1500 counters), so the result of a test can depend on which class ran before it. I want one shared way to write a block for a given period, and every such counter starting from zero, so the block tests stay independent of run order.

Right now BlocoACTests has a private Escreve that sets MSK_FT_INI and MSK_DT_FIM from the class's Periodo and Fim, opens a StreamWriter on a temp file as Util.arquivo, and creates a new RegSped. It clears CodCta, contadorC491 and ContadorC495, runs Gera and closes the writer. BlocoDFTests has nearly the same helper but clears only CodCta. BlocoM1Tests clears the M200, 1100 and 1500 counters and sets AliqPis and AliqCofins, but leaves CodCta and the C counters alone. Because these are shared module variables, whatever one class leaves behind can leak into the next class's output.

I'm moving the helper into the Harness module as a public Escreve that takes the start and end dates as parameters, since each class has its own period. It resets the union of everything the copies reset: CodCta, contadorC491, ContadorC495, ContadorM200, Contador1100 and Contador1500. I'm not giving it an optional hook for the rates. BlocoM1Tests is the only class that needs AliqPis = 1.65 and AliqCofins = 7.6, so it keeps a thin private Escreve that sets the rates inside the callback and then calls Gera. The callback still runs on the UI thread, so the rates are still set on the UI thread before Gera runs for that class.

In this file the private Escreve goes away, and BlocoC, BlocoA_nota_de_servico_e_rps and TodosBlocos_notas_de_cada_filial_sob_seu_C010 call Escreve with Periodo and Fim. The unqualified name should now resolve to the module function. Resetting the M counters here is harmless because the A/C/D/F blocks probably never read them, but I should check that none of the expected lines rely on a leftover value. The existing assertions should pass unchanged. Running the M1 tests and then the AC tests in the same session would confirm that the counters no longer leak between classes.